The test scene places gem rows at 8, 50 and 90 in a 284-row store, but the first tab only has room for one gem row, so tests built on it pin offsets, prices and row labels for a layout the game never has. The scene and the offset and pricing test should follow the real layout, so that a failing test points to a real bug.

Now the scene marks rows 8, 50 and 90 as gem rows. The rule test expects `GetStoreOffsetFromId` to step up at each of them. It expects `listLoadedSongDatas[51].price_song` to be 10 + 53 and `GetStorePriceFromId(400)` to be 10 + 283. It also expects row 53 to read "Tune 52". Those numbers come from three gem rows, not from anything tab 0 can hold. Since the scene is shared, I will build it with 285 rows and a single gem row at 50. That keeps 284 songs, five free, with video songs every 20 rows from 12. Then every expectation in this test has to be worked out again from that layout.

With one gem row, offsets for 49, 50, 51, 74, 75 and 283 should be 0 followed by five 1s. Song 51 should take its price from row 52, which is 10 + 52. Id 400 should price at 10 + 284. Row 53 should read "Tune 53", and opening it should still cost 63. I will also check that exactly five songs are open, so the free-song rule is tested. The job test uses the same scene, so it needs new rows and scroll positions too. It should also check that tab 0 ends at "Tune 100" and tab 1 starts at "Tune 101".